The weapon range classification is defined as a nested enum on the `Weapon` behaviour, yet it describes static weapon data and is returned by `weapon.data.GetRange()`. The range type should live with the weapon data so that HUD code such as the crosshair can depend on the data type alone. The crosshair's short-range versus long-range behaviour must stay exactly the same.

The crosshair checks `weapon.data.GetRange() == Weapon.Range.Short` in three places. One picks the idle and hit colours for the short-range "D" sprites. One switches the short-range sprites such as `mShortLeftBottom` and `mShortLeftBottomD` on. One sets up the settle animations like `mShortAnimLeftBottom`. Referring to `Weapon.Range` from code that only looks at data ties the HUD to the weapon behaviour class for no reason. The range is a property of the data, so the enum should sit on `WeaponData`, and I'm naming it `RangeType` there so it doesn't collide with any member called `Range`.

An alias or forwarding enum left on `Weapon` would keep both names alive and invite drift, so I'm moving the enum and updating every reference. Here that means swapping the three comparisons to `WeaponData.RangeType.Short`; the logic inside each branch stays untouched. `GetRange()` itself and any other users of `Weapon.Range` elsewhere in the project probably need the same update, and I still need to check whether any serialized fields store the enum by type name. A test should confirm that a short-range weapon still shows and animates the short sprites and that other ranges don't.